The OneNote 2010 output plugin's dialog-handling code is hard to read. It has unused helper variables that exist only to set a window owner, and a comment that has to explain why they are never read. Nullable dialog results are checked with clumsy expanded comparisons through throwaway copies named `flag`, `flag2` and `nullable`. There are also stray braces and redundant parentheses. I want this code cleaned up so it reads like ordinary idiomatic C#, while behaving exactly as it does now: the same modality, the same dialog loops and the same Success, Failed and Cancelled results. This matters because anyone maintaining the output paths has to read through the noise first.

Everywhere the plugin shows a WPF window (the options window, the new-page dialog and the section/page selector), it makes a local `WindowInteropHelper` with an object initializer that sets `Owner` to `PluginContext.GetParentWindowHwnd()`, and then never reads that local. The options method even has a comment apologizing that "the helper variable itself is never read." The only thing that matters is the side effect of setting `Owner` on the window's interop helper, which is what keeps the dialog modal over the host. Writing it as a single expression statement, `new WindowInteropHelper(window).Owner = ...`, keeps that side effect and drops the dead local. The comment can then just say that it keeps the dialog modal over the host.

The dialog results are checked with `(flag.GetValueOrDefault() == true) && flag.HasValue`, often after copying the nullable into a second variable (`flag`, `flag2`) first. For a `bool?`, that expression is exactly what `x == true` means: lifted equality is false for null and for false. So `== true` and `!= true` are drop-in replacements. In the new-page path, the comment already says that false or null is reported as Cancelled. Comparing `newPageDialog.ShowDialog() == true` directly keeps that, because the result is not used anywhere else in that branch. I'll make sure of that when I edit.

The selector loops are different, because the loop condition reads the stored result. In the new-page selector loop, the variable currently called `nullable` drives `while (nullable == null)`, and in the existing-page path `flag` drives `while (!flag.HasValue)`. Those need to stay as variables, so I'll rename both to `dialogResult` and drop the extra copies. I'm deliberately not unifying the two loop conditions (`== null` versus `!HasValue`) or restructuring the loops themselves. They are equivalent, and the existing comments describe the current flow: one pass unless ShowDialog returns null, and on cancel a fresh API and dialog are rebuilt before exiting. Touching control flow goes beyond a readability pass.

The remaining changes are trivial. I'll remove the parentheses around the namespace string literal assigned to `OneNoteNamespace.NameSpace`, and the extra brace block around the read-only `return new OutputResultInfo { Result = OutputResult.Failed, ... }`. Neither affects behavior.

There are two edge cases to keep in mind. First, the `Owner` assignment has to happen before `ShowDialog` on every loop pass, since the comment notes that the dialog instance may be replaced at the end of a pass. The one-line form stays inside the loop, ahead of the call. Second, a null result from ShowDialog must still be treated as not-true in both branches, which `== true` and `!= true` do. Nothing outside this file should need to change, since no signatures or public members are touched.

Testing WPF dialogs directly is awkward. If the dialogs can be faked, a test should cover all three ShowDialog results (true, false, null) for the new-page and existing-page paths. It should assert that true continues to the section or page handling and that false ends as Cancelled. A null result should keep the loop going in the selector paths. At minimum, a manual check should confirm that each dialog still opens modal over the host window.